Reports of type CONSOLIDATEDEXCHANGE, REPORTEXCHANGE and NETPOSITIONEXCHANGE come out wrong or empty in the report-building routine. The outer condition that gathers the combined report types (Report, CONSOLIDATED, CLIENTNAME, GROSSVALUE, CNP, NETPOSITION) leaves these three exchange-specific types out. Because of that, the inner branches that already name them never run for them. A comment in the code even notes that they are unreachable. The exchange-wise report types should be processed the same way as their combined counterparts, so users get populated reports when they choose them.

The routine checks ReportType. DETAILS returns early if Report[1] is blank. Otherwise an else-if admits Report, CONSOLIDATED, CLIENTNAME, GROSSVALUE, CNP and NETPOSITION, declares lstrClientKey and does the per-row work. Inside that block, the CONSOLIDATED/GROSSVALUE test already includes CONSOLIDATEDEXCHANGE. The existing comment says REPORTEXCHANGE and NETPOSITIONEXCHANGE are also named further down. So the inner logic was written to handle the exchange types. Only the outer gate keeps them out, and the comment records that dead code.

The simplest fix that matches the author's clear intent is to widen the outer else-if so it also admits CONSOLIDATEDEXCHANGE, REPORTEXCHANGE and NETPOSITIONEXCHANGE. I could instead add a separate branch for the exchange types, but that would duplicate logic the inner conditions already share. I could also drop the exchange names from the inner tests, but then these types would still produce nothing. I also need to rewrite the comment: it currently says those types can never reach the test, which will become false. It should instead say they share the branches below with their combined counterparts.

Edge cases: the blank-Report[1] early return will now apply to the exchange types too, which looks right. The CONSOLIDATEDEXCHANGE path reads ReportBSE[1], so that array needs to be filled for this type. I still need to check where it is set. I also need to confirm that the inner branches for REPORTEXCHANGE and NETPOSITIONEXCHANGE really exist further down and behave sensibly. No other files should need changes. A test should call the routine with each of the three exchange types and a non-blank Report[1], and check that rows are produced like their combined counterparts. It should also check that a blank Report[1] still returns without output.